When a guild raid battle starts, heroes and the boss get their initial AP through a different expression than SP: the maximum AP is cast to int before it is scaled by the random percentage. That makes the two paths inconsistent and misleading to read, and if the maximum ever has a fractional part, starting AP comes out slightly wrong. I want starting AP computed the same way as SP, for both bosses and user heroes. Also, the boss HP read from the server's reply has an unclear name. It should say where the value comes from.

In the initial-status setup, both the boss branch and the user branch roll a percentage with cBattleRandom.Range between two constants and multiply by 0.01f. Then AP is set as (int)cHeroStatus.MAX_AP * ap. In C# the cast binds to cHeroStatus.MAX_AP alone, not to the product. So the result is not truncated to an integer, as the expression suggests. Only the maximum is truncated before scaling. Right beside it, SP is computed as hero.status.MAX_SP * sp with no cast. If MAX_AP is an integral constant, the cast does nothing but mislead. If it is a float with a fractional part, every starting AP is a little low. I still need to check its declared type, but either way dropping the cast fixes it. I am not moving the cast to wrap the whole product, because that would change behaviour by truncating AP values that are currently fractional. It would also make AP differ from how SP is handled.

Separately, in the handler for the server reply, the boss HP read from json["boss_hp"] lives in a local called boss_hp2. The "2" says nothing. That value is what the server reports after other players' attacks, and it is subtracted from mSendBossHP to get friend damage, clamped at 0 by LongMax. I will rename it server_boss_hp so the subtraction reads naturally. This is purely a local rename. The is_final_attack handling and the damage > 0 guard stay as they are.

A test should seed cBattleRandom, run initialisation for a boss and for a user hero, and check that AP equals MAX_AP times the rolled percentage times 0.01 with no truncation of the maximum. It should also check that SP still follows the same formula.